The help-link helper in GenUtil.Util still uses placeholder local variable names. In getHelpFile the resolved help page path is held in a variable called `text`. In the method that looks up help content, the function key passed to `helpVo.getContent` is called `text3`. Anyone reading or changing these methods has to trace every assignment to learn what the variable holds. The variables should be renamed so their names say what they contain. Behaviour must stay exactly the same: the same help URLs and the same content lookups for every application type and language.

Today getHelpFile builds a path in a local named `text`. For "IRP" it points at the IRP help page under the root app path. For "ENT", empty or null it uses the Enterprise page. "O/O" builds from ODOWSettings.PermitUrl and "ROUTING" from ODOWSettings.RoutingUrl. For French users it then replaces ".htm" with "_fr.htm", and with no context it falls back to the Enterprise page. The content lookup method has a similar problem. It picks a key called `text3`: for O/O and ROUTING that is the trimmed PermitCd, or the IrpFunction if PermitCd is blank, and otherwise the untrimmed IrpFunction. For the TransactionSearch module with a BULK_CPR or BULK_HPT action, the key becomes CurrentAction. Neither name tells the reader what the value means, and `text3` hints at siblings that don't exist.

The fix is a pure rename. `text` becomes `helpFile`, since it is the help page path that gets returned. `text3` becomes `functionName`, matching what `getContent` takes as its second argument between the module name and the language preference. I could also tidy the logic while I'm here. One option is folding the two identical TransactionSearch branches into one condition. Another is making the non-O/O path trim IrpFunction like the O/O path does. Another is reordering the null check on ApplicationType, which runs after `.Equals` has already been called on the "ENT" literal. But each of those could change behaviour or make review harder. I'll keep this change strictly to names so it is obviously safe.

Edge cases to watch all concern keeping semantics intact. The French replacement must still run on the renamed variable after the branch selection, and must still replace every ".htm" occurrence, as the existing comment notes. If an unrecognised application type matches no branch, the initial empty string must still be what gets returned. The else branch for a null context must still assign the Enterprise path. In the lookup method, the final assignment must come from CurrentAction only under the two TransactionSearch conditions, and the renamed value must be the one passed to getContent.

Both variables are locals, so nothing outside these two methods refers to them. setHelpLink and the other callers are untouched, and no other file needs editing. I should still do a quick search to make sure the new names don't shadow a field or parameter in this class; `helpFile` and `functionName` probably don't collide.

A test, if I add one, should pin the outputs rather than the names. getHelpFile should return the expected path for "IRP", "ENT", empty, "O/O" and "ROUTING", the "_fr.htm" variants for French, and the Enterprise path for a null context. For the content lookup, O/O with blank and non-blank PermitCd should pass the right key, and TransactionSearch with BULK_CPR and BULK_HPT should pass CurrentAction. Results should match what the current code produces.